The music player script that picks a background track per scene is hard to follow. In each scene branch the track it is about to switch to sits in a throwaway local called `Temp`. The main-menu branch also copies the clip field into a redundant local first. The rest of the script uses descriptive Chinese names, so these locals look out of place and hide what the value means. Please tidy the naming so each branch clearly shows which track it intends to play. Scene selection, victory and boss handling, and when tracks start must all stay exactly as they are.

Each frame, the update logic checks the active scene name and decides which clip `Data_Audio` should hold. For the main menu and challenge-select scenes it copies `音乐_主菜单` into a local `主菜单`. It then assigns that clip and calls `Play` only when the current clip differs. The level branches (front yard day, front yard night and the mushroom party, back yard, outskirts day, outskirts night) each declare `AudioClip Temp = null`. They set `Temp` to the scene's clip unless `胜利` is true. Only the front-yard-night branch also checks `Boss战` and picks `音乐_Boss`. Every branch then does the same compare, assign and `Play`.

The problem is readability, not behaviour. `Temp` tells a reader nothing about its role. In fact it is the target track the player should end up on, and the value that decides whether playback restarts. The `主菜单` local only mirrors a field and adds an extra name to keep in mind. The existing comments already talk about "the target", so the code and its comments don't match.

I'll rename `Temp` to `目标音乐` ("target music") in every branch, in keeping with the file's Chinese identifiers. In the main-menu branch I'll drop the alias and compare and assign `音乐_主菜单` directly. I considered pulling the repeated compare-assign-play block into a helper that takes the target clip. The repetition clearly invites that. But it changes the structure of every branch, and this task is meant to be a naming cleanup only. It also raises questions I don't want to settle here, such as where the victory `Stop` call belongs. I'll keep each branch's shape and change names only.

Scoping needs a check. Each `目标音乐` is declared inside its own `if` block, so reusing the name across branches is legal C#, just as `Temp` was. The new name mustn't collide with a field or with any other local in the method. Going by the lines I'm editing it does not, but I'll confirm against the full class before building. Removing `主菜单` is safe because it was never reassigned. Reading the field directly gives the same reference on every frame.

Nothing should change behaviour. The victory handling stays as it is: the branches I'm renaming call `Data_Audio.Stop()`, and the target stays null, so the compare-and-assign logic still runs the same way. The boss selection in the night branch is untouched. The only file affected is this script, since these are method locals and nothing outside can reference them. Scene objects or inspector settings can't depend on them either.

A test should check that behaviour is unchanged. Loading each listed scene should leave the matching clip on `Data_Audio`. In the front-yard-night branch, setting `Boss战` should switch to `音乐_Boss`. Setting `胜利` should leave the clip null. Calling the update repeatedly in the same state must not restart playback, which means the clip is reassigned only when it differs. Running those checks before and after the rename and getting the same results is the main confirmation I want.